Two turret tests in FightTests repeat the same opening. Each one gets the hero's Basic_anim from easy.me.player, waits one second, and moves the hero to (6, 0, -4) beside the turret. This copy-paste makes the tests harder to read and easy to drift apart if the turret's spot or timing changes. I want that shared setup defined once and each test to read as the situation it builds on.

Right now The_turret_hits_the_hero_by_takedmg_direct_and_a_tap_kills_it and A_hero_killed_by_the_turret_ends_the_level start the same way after Game.Start("Level1"). Each fetches the hero's Basic_anim from easy.me.player, runs d.Do("wait 1") so the turret's switch has enabled it, then sets the hero's transform position to (6, 0, -4). Only after that do they differ: one waits two seconds and checks life dropped below 20, the other sets life to 2 and waits four. If the turret's location or the enabling delay ever changes, both copies have to be edited in step.

I'll pull those three steps into a static helper on FightTests next to the existing Bot() helper. It takes the Driver and returns the hero, so each test keeps its own hero variable and its own follow-up waits and asserts. A comment will say the wait exists to let the switch enable the turret. I'm keeping the Driver as a parameter rather than starting the game inside the helper, so Game.Start stays visible in each test. The order of operations matters: the position must be set after the one-second wait, exactly as now. The helper needs no test of its own; the two existing tests should pass unchanged in meaning.